The taxation, empire-focus and stock-exchange behaviours are checked today only by sending the game actions straight to the server. The colony flag behaviour is checked the same way. None of these tests goes through the screens a player actually uses, so a broken button or popup would pass unnoticed. I want these behaviours covered by tests that drive the front end the way a player does, and I want the action-level versions of the same checks retired. That leaves one version of each behaviour to maintain, and the one that remains also catches broken UI wiring.

Right now `EmpireAndDiplomacyJobTests` covers four things by building actions by hand on a `PlayerMatch`:
- `TaxChangeSetsTheEmpireTaxation` switches between `Fifty` and `Ten`, whichever is not current. It sends `SetTaxationLevel` and compares `ServerCiv.taxation`.
- `EmpireFocusSetsEveryColonyFocus` sends `ActionChangeEmpireFocus` for Food and then Research. It checks that every colony's `Focus` is Research and that `CalculateResearchPoints` went up.
- The first shares test buys two shares with `ActionBuyShares` and sells one with `ActionSellShares`. It checks `billionCredits` against `GetBuyPrice` and `GetSellPrice`.
- The second shares test sends a buy of one share more than the credits cover and a sell of one more than the holding, calls `Settle`, and asserts that neither the share count nor the credits moved.

`EmpireExtrasJobTests` has the same shape for flagging and unflagging a planet and a colony. It ends with a wait until the server drops both flags.

These tests bypass the UI entirely. The new front-end fixtures drive screens through `FrontEnd` on a `FrontEndMatch`. `ColonyJobTests` says it manages the home colony through the planet screen, the build popup and the empire screen. Keeping both the action-level and screen-level checks of the same rules would mean two tests to update whenever a rule changes. Only the screen version tells me the button really issues the action, so I'm dropping the action-level ones rather than keeping them as a lower layer.

The edge cases these tests pinned down must not get lost in the move:
- Over-spending and over-selling shares must be refused without partial effect.
- The focus change must reach every colony, not just the home one.
- Flags are immediate actions the client applies first, so the server catching up still has to be awaited.

Whoever writes the screen-driven versions should assert the same end states. They should also check that `FrontEnd.Errors` stays empty on each path, as the new fixtures do.

After removing the tests I still need to look at whether `Settle`, `ServerCiv` and the `Client` helper are still used elsewhere in `EmpireAndDiplomacyJobTests`. The same goes for `ServerCiv` in `EmpireExtrasJobTests`. The remaining tests there, such as the research test and the branch-refusal test, stay as they are. Some `using` directives, for example the one bringing in `InterstellarStockExchange`, may become unused and can go if nothing else needs them.